The list of body panels that full-body paint, vinyl overlay and metallic plating cover is written out twice: once in the tuning colour setter and once inline in TheManager's vinyl-loading code. If the two copies drift apart, a panel could be painted but not get the saved vinyl on load, or the reverse. There should be one authoritative panel list that both places use.

Today TuningColorSetter has a private static BodyMaterials() that builds an array of TheManager's eight panel materials: back bumper, front bumper, side panel, wide body, door, hood, roof and bag. The "fullBody", "vinyl" and "metallicFull" cases loop over it. Separately, TheManager's vinyl-restore code builds the same eight-element array inline before setting _OverlayMainTex and _OverlayColor. The two lists match now, but nothing keeps them matched. Adding a new panel means remembering both spots.

The list belongs with the materials, so I'll put an internal static BodyPanelMaterials() on TheManager and have both callers use it. Keeping the helper in TuningColorSetter and making TheManager depend on it would point the wrong way, since the manager owns these fields. The helper still returns a fresh array on each call, so callers can't mutate shared state, and it reads the static fields at call time, so reassigned materials are picked up. The order and members stay the same, so behaviour shouldn't change. A test should check that painting and vinyl loading touch the same eight materials.